The drill and dimension menu handlers in this file decide what the user clicked by testing whether the owning menu item's tag, or its owner's tag, is a `Member`. The bare name `Member` is probably no longer unambiguous in this namespace. The build may fail, or the check may match a different type than the ADOMD client member the menus are tagged with. Either way, a menu opened on a cell member is not handled. These handlers should reliably recognise ADOMD client members again, as the sibling menu handlers in the other player sources do.

Each handler in this file runs a `Select Case True` block. One branch tests `aTmi.OwnerItem.Tag.GetType = GetType(Member)` and another tests `aTmi.OwnerItem.OwnerItem.Tag.GetType = GetType(Member)`. On a match, the branch casts the tag to `Member` and reads `UniqueName`, or passes it to `GetTableAxisIndex`. The comparison is exact type equality, so it only holds when `Member` resolves to the runtime type of the tag. Other parts of the project now qualify `Level` as `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level`, which points to a naming clash. My reading is that `Member` no longer binds cleanly to `Microsoft.AnalysisServices.AdomdClient.Member`. The result is either an ambiguity error or a branch that silently never fires, and `sDimIndex` and `sTableAxis` stay unset for member-tagged menus.

I want the type spelled out as `Microsoft.AnalysisServices.AdomdClient.Member` at every site: the `GetType` comparison, the `Dim aOwnerMember` declaration and the `CType`. One alternative is an import alias at the top of the file. Another is to rely on namespace import order. Both would keep the short name, but they still depend on how names resolve in this namespace, which is what went wrong. Writing the full name at each site matches how the other handlers being touched in this change are written. Anyone reading the file then sees the intended type without tracing imports. I am keeping the `=` comparison as it is and not switching to `Is` or `TypeOf`. Widening to subclasses would change which branch wins in `Select Case True`, and this change is meant to fix the name only.

The existing edge cases stay as they are. If a tag is Nothing, calling `GetType` on it throws. If `OwnerItem.OwnerItem` is absent, evaluating the second branch throws. Order also still matters: a level- or parser-member-tagged branch that comes earlier in the block wins first. I also need to check that no other unqualified `Member` remains in this file. This includes the four branches touched here and any loop over `Position.Members`. Other files that declare or cast `Member` should probably get the same treatment.

A test should build menu items whose owner tag, and separately whose grandparent tag, is an ADOMD client `Member`. It should then click the child item and confirm that the member branch runs. The check is that `sDimIndex` equals the member's `UniqueName`, and that `sTableAxis` follows `GetTableAxisIndex`: "Row" for a row member, "Col" for a column member. A second case with a `QueryTableParserMember` owner should show that the earlier branch still takes precedence.